Many UI tests in the InstaShare test suite start with the same two steps: they drive the phone host with a storage, the resolution "1080x1920" and a list of commands, then split the output into screens. This repetition clutters the tests and spreads the resolution string around. Tests should get their screens in one short step, so they are easier to read and to change later.

Right now tests such as FindAndConnectJoinsThePeerAndTellsTheOwnerThisPhone and AboutOpensTheWebsiteAndThePolicies each call Phone.RunHost with a storage, the literal "1080x1920" and the commands. They then pass the output to Phone.Screens and call ToArray. The raw output string is only used to produce screens, so every test carries two lines of setup and its own copy of the resolution. I want a local Run helper in the test class. It takes the storage plus a params list of commands and returns the screen array. Tests can then keep passing either an array built from Connect.Concat(...).ToArray() or loose command strings. I'm not putting the helper on Phone because the fixed resolution is a choice for this test class. Other test classes may need other sizes or the raw output.

Edge cases: any test here that reads the raw output, or that uses a different resolution, should keep calling Phone.RunHost directly. I still need to check the rest of the class for those before replacing every call. The assertions and the screen indices must not change. Behaviour should be identical, so the existing tests passing unchanged is enough to confirm the refactor.